The panel's remove handler names its two history file paths strAcmPath and strStatAcmPath. Neither name says which file it holds. They point to the station's ".data" and ".xml" files in HistoryDataDirectory. A reader has to look at the extension each time to tell them apart. The names should match the files, with no change in what removal does.

In picRemove_Click I build two paths from HistoryDataDirectory and StationCode, one ending in ".data" and one in ".xml". If the ".data" file exists, I ask the user whether to delete the data. Cancel stops the removal. Yes deletes the ".data" file, and then the ".xml" file if it exists. Any exception is reported in a message box. The names strAcmPath and strStatAcmPath do not describe these files, so I am renaming them to strDataPath and strXmlPath after the extension each one holds. I am only renaming and am not adding helpers, because the logic is fine.

The names are local to this method, so nothing outside it can depend on them. I need to rename every use: the File.Exists check, both File.Delete calls and the inner existence check. The same kind of cleanup elsewhere renames timeTemp to strWholeMiles in the METAR parser. Behaviour must not change, so any existing tests on removal should still pass as before. The case to confirm is that the ".xml" file is deleted only when the ".data" file existed and the user answered Yes.